In the tab-style panel's template, the selected content host takes the panel's Margin. The panel's outer spacing therefore gets applied a second time, inside the content row. Setting Padding on the panel does nothing for the content. The content should be inset by the panel's Padding and nothing else.

Right now the template registers the content presenter as PART_SelectedContentHost and gives it a TemplateBinding to Layoutable.MarginProperty. So whatever Margin a user sets on the panel shows up twice. It positions the panel itself, and it also insets the selected content inside the content row. The existing comment says this outright. That doubling is the bug. Margin is meant to be outside spacing, and the usual way for a templated control to inset its content is Padding. I'll keep binding the presenter's Margin, but source it from TemplatedControl.PaddingProperty. Adding a Padding property to the presenter is the other option, but binding Margin keeps the structure as it is and changes only the source. The HorizontalContentAlignment binding next to it stays as it is, and I'll rewrite the comment to match.

A test should set a Margin alone and check that the content host's Margin stays zero. It should then set a Padding and check that the host's Margin equals it. Callers that relied on Margin producing that inner inset will lose it, so existing samples or styles probably need a look.